The feed manager class names its private feed field as if it held only the list of entries. In fact it holds the whole parsed feed: title, description, link, version, dates, generator, the parsed text, and the entries. The feed class also has its own collection of entries, so the same name points at two different things, and that confuses anyone reading the parser. The field should be named for what it holds. A few small leftovers should be tidied at the same time. Nothing callers or COM clients see should change.

In the manager class, the private field m_FeedItems is typed CBentleyFeed. LoadRssFeed creates a fresh one on each run. The parser then writes channel-level values into it: title, description, link, pubDate, lastBuildDate, docs, generator, the RSS version and, at the end, parsedFeedString. Each completed item goes into the same object through Add(ref item). GetBentleyFeed and the loading method return it. So this object is the feed, not a list of items.

The confusion comes from the feed class itself. It keeps its entries in a member called FeedItems, and its Count and indexer read from that member. When I read this.m_FeedItems.description next to this.FeedItems.Count, the names imply a collection with a description, which is wrong. I'm renaming the field to m_Feed so the manager's field names the container and FeedItems stays the name for the entries inside it.

I'm doing a plain rename, not changing the type or adding a wrapper. The field is private, and the public surface is GetBentleyFeed under DispId(4), which returns IBentleyFeed. That surface doesn't depend on the field name, so COM clients see nothing different. Every use must move together: the return in the load method, GetBentleyFeed, the fresh allocation in the load path, the description, version and channel-field assignments in the parser, both Add calls (the one when a new item starts and the final flush after the loop), the parsedFeedString assignment, and all of TestLoadFeed, including its Count != 2 guard and the indexer reads at [0] and [1]. Anything that reaches the field by reflection or by its string name would break silently, so I'll search the project for the old name before I finish.

While I'm in here, I'll fold the background-load thread into one declaration. Right now it is declared as null and then assigned on the next line. The delegate and its try/catch stay exactly as they are, so behaviour doesn't change.

In the feed class, Count copies the count into a local before returning it. I'll return it directly. The indexer casts this.FeedItems[Index] to IBentleyFeedItem. I'll drop that cast, since the element type probably already fits the return type, but I want the compiler to confirm it. I'll also fix a misplaced "this." on the docs setter. None of these alter results: the Index < Count check and its else branch stay as they are.

None of this should change observable behaviour, so the tests are regression pins. TestLoadFeed should still create a feed, add two items, find exactly two, and read back the same author, category, comments, link and title at indices 0 and 1. After a real load, GetBentleyFeed should return the same instance the load method returned. Channel fields such as title and version should be filled from the document. The last item in the document should still be flushed after the loop. When parsing throws partway through, entries added so far should remain and parsedFeedString should stay "", as the existing comment says.